After events are read from a reader, deleted events are restored, or a card is added, the program's data comes back empty or out of date. The user has to reopen the data file to see the new events or the card. The data should be current right after each of these operations.

Each of these completion paths calls MainForm.UnloadAllData(), which clears the in-memory data sets, and nothing fills them again. In the reader-read branch, UpdateTreeView then builds the tree from emptied sets. After a restore, and after the new card row is put into rTGDataSet.Cards, the sets stay empty until the file is reopened. Lookups that go to the data sets, such as FindTourDescription and FindReaderName, then find nothing.

I could drop the unload, but its job is probably to throw away rows that are stale after the file was written. I could also reopen the file the way OpenDataFile does, but that repeats the authorization, recent-files and button handling for no gain. The simplest fix is to call MainForm.FillDataSets() right after each unload. In the read branch the refill has to run before UpdateTreeView. The erasing branch still needs a look to see whether it has the same gap. A test should check that the new events appear in the tree after a read, that restored events are present after a restore, and that a newly added card code can be found in rTGDataSet.Cards afterwards.